The local scene library has no record of whether a scene is VIP-only. The scene opener needs to keep VIP scenes away from free users and tell them the scene is not yet open to them. Today that cannot be decided, because the scene table stores the free flag but no VIP flag. Each scene's VIP status, as delivered with the rest of its metadata, should be kept in the local database when the scene is saved, and be readable alongside it. Existing installs must pick this up cleanly, not break on a missing column.

Right now `CreateAllSceneDataBase` builds the `scenelist` table with columns up to `scene_area` and `scene_free`. `InsertScene` takes fifteen string arguments, ending with `Scene_Free`, and writes them with a parameterised insert. It does this only when `ExistsScene(ID)` is false. If the row already exists it returns true and changes nothing. No column says whether a scene is VIP, so code that reads a scene row through `SelectSceneBySceneId` has nothing to check.

The opener in `SceneItem` is going to read `scene_vip` from the row it gets back and compare it with "0". So the column has to exist, and it has to be filled in on every insert. I'll add `[scene_vip][varcher](2)` next to `scene_free`, with the same odd `varcher(2)` spelling and size that `scene_free` uses. That keeps it a short text flag like the others. I'll leave it nullable, like `scene_free`, and not add NOT NULL, so an insert path that passes nothing doesn't fail outright.

Schema changes here are made with `DROP TABLE IF EXISTS` followed by `CREATE TABLE`, and there's a `DBVersion` string, currently "1.8". I'll bump it to "1.9". That probably makes existing installs rebuild the scene table, which beats writing an `ALTER TABLE ADD COLUMN` step. An ALTER would be the only migration of its kind in this method, and it would still leave old rows with null VIP values. Those rows would never be corrected, because `InsertScene` skips rows that already exist. I still need to check how `DBVersion` is compared elsewhere, to confirm the bump really forces the drop and recreate. The catch is that the local scene list is emptied and must be filled again from the server. That seems acceptable, since it is how earlier columns were probably introduced too.

For `InsertScene` I'll add `Scene_Vip` as a trailing parameter, add `scene_vip` to both the column list and the values list, and add a matching `Param("@scene_vip", ...)`. I'll add it at the end rather than making it optional. A required argument forces every caller to decide what to pass, so none of them silently stores null. The opener would treat a null as "not 0", meaning VIP, and would then block free users from scenes that are really free. Every caller has to change. The scene download or sync code probably parses the server payload and must now read the VIP field and pass it through. That code still needs a look to find the field name and what value it gives when the field is missing. The existing tests in `DataHelperTests` call `InsertScene` positionally, so they each need a sixteenth argument, and the comment listing the argument order should name "vip".

Edge cases: the early `return true` for existing IDs means a scene whose VIP status changes on the server won't be updated locally by this method. I'm not fixing that here, but it's worth knowing. Passing an empty string would also count as VIP under the opener's check, so the sync code should default to "0" if the server omits the value.

Tests should confirm that a row inserted with VIP "1" comes back from `SelectSceneBySceneId` with `scene_vip` equal to "1", and "0" for the others. They should also confirm the existing queries still return the same IDs after the schema change. The room tests can then cover the opener being blocked for role "5" on a VIP scene and allowed otherwise.